The rename panel class has field and local names that don't say what they hold. The panel's root object is called `game_event`. The Save button is `text_button`. In the layout code, the base margin is `position_modifier`, and the usable width is `only_width`. The comment on the return-key handler says it renames a "preset", but the panel renames the current map. Please rename these so the code reads the way the panel behaves. Use the same margin naming as the other inspector panels, which are getting the same cleanup. There should be no change in behaviour.

The rename panel builds a "Keyboard Event" GameObject under the inspector and puts two controls on it: an input field labelled "Rename" and a button labelled "Save". Both the button's click listener and the Return/KeypadEnter check in `CheckReturn` call `mapper.RenameClick()`. The names hide that. The root object is held in `game_event`, which sounds like a generic event and not this panel's container. The button is `text_button`, which describes nothing, even though the constructor forces its child Text to read "Save". `game_event` is also used in the `activeSelf` test in `CheckReturn` and in `SetActive`, so the vague name appears everywhere the panel's visibility matters.

My plan is to rename the root to `rename_event`, which fits the class name `RallaNixRenameEvent`, and the button to `save_button`. I'll leave the GameObject's runtime name "Keyboard Event" and the "Rename"/"Save" strings alone. Something elsewhere could look objects up by name, and this is meant to be a rename of identifiers only. The doc comment on `CheckReturn` says "preset", but the handler just calls `RenameClick` on the mapper, and the surrounding code deals in maps. I'll change the comment to say it renames the current map.

In `SetTransform`, `position_modifier` is `panel_width / 64`. It seeds both margins and feeds the 6.66:1 fit test, so it really is the base margin, and I'll call it `margin`. `only_width` is the panel width minus both horizontal margins, which is the content width, so it becomes `content_width`. The comment in this method says it uses the same content-area fit as the other panels. The dropdown panel has an identical block and is getting the same two renames, so the panels stay textually parallel, which matters if someone later pulls the fit into a shared helper. The layout panel and the help popup are having their own vague locals renamed in the same pass (`temporary` to `selected`, `scala_sans` to `book_font`, `note` to `shape_dropdown`), so this file follows one consistent cleanup.

I thought about going further and pulling the margin calculation into `RallaNixUtil` now, since the duplication is obvious. I'm not doing that here. It would mix behavioural risk into a purely naming change, and the comment in the dropdown panel deliberately says to keep the copies identical. Renaming first also makes a later extraction easier to review.

Every changed name is private to this class, so no other code can reference them and nothing outside needs updating. The risk is a missed occurrence, which the compiler would catch, or a rename that accidentally swaps two identifiers. Here the root object, the button, the margin branches and the font sizing each map one-to-one onto their new names. I'll check that the arithmetic is character-for-character the same apart from the identifier: `margin * 2` everywhere `position_modifier * 2` appeared, and `content_width` in both font-size lines, which still use `FONT_SCALE_MED`.

No behaviour changes, so a test only needs to confirm that. Building the panel should give the same rect sizes and font sizes for a given panel width and height in both branches of the 6.66 test: one wide panel that triggers the horizontal-margin branch and one taller panel for the vertical branch. Return or KeypadEnter should still call `RenameClick` only while the panel and its input field are active, and `SetActive(true)` should still show the panel and focus the input.